The settings log viewer control works, but its naming makes it hard to maintain. The module ID field is called `_intModuleID` although it holds a `UInt16`. One local name is misspelled (`varDateties`). The constructor parameter is PascalCase and does not match its type's name. Some temporaries are named `_byte` or `_DatacolElements`. In the print-scaling code, the variables called `height` and `width` actually hold horizontal and vertical scale ratios. I want these names to say what they hold and to match the sibling log viewer controls, with no change in behaviour.

The settings log viewer builds a four-column DataTable (time, parameter, old value, new value) and fills it from field data fetched by module ID. It also renders itself for printing. The logic is sound, but the names mislead in several places. The worst is the print-scaling block. It computes `bitmap.Width / bounds.Width` into a variable called `height` and `bitmap.Height / bounds.Height` into one called `width`. It then compares them and shrinks either `newBounds.Width` or `newBounds.Height`. Anyone reading that against the comment's worked example (792x391 on 1000x700 giving about 0.792 and 0.559, so the height becomes about 493 and the width stays 1000) has to untangle the swap mentally.

I'll rename those two to `xScale` and `yScale` and keep the expressions and the branch structure exactly as they are. When `xScale < yScale` the width is shrunk, otherwise the height is shrunk. The arithmetic stays identical. I'll also drop the `(double)` casts on `bounds.Width` and `bounds.Height`. The numerator is already cast to double, so the int denominator is promoted anyway and the result is unchanged. I'm deliberately not restructuring this into a single min-ratio computation. That would be tidier, but it would risk changing the rounding of the `(int)` casts, and this work is meant to be purely cosmetic.

The field `_intModuleID` is a `UInt16`, so the `int` prefix is simply wrong. It becomes `_moduleID`, which is the name I'm also using in the Bluetooth and generic log viewer controls, so the family reads consistently. Every use in `ConstructView` and `ConstructLog` has to follow, including the four `GetFieldData` calls for tick, index, old-value and new-value fields. The field is private, so nothing outside the class should reference it, though a project-wide search is still worth doing.

The constructor parameter `SettingDataLoggerBaseModel` reads like a type name and drops the "s" of `SettingsDataLoggerBaseModel`. It becomes `settingsDataLoggerBaseModel`, and the XML doc `param` tag, the `base(...)` call and the `_datalogViewerModel` assignment all need updating to match. Renaming a parameter only affects callers that use named arguments. That probably doesn't happen for a control constructor, but it still needs a check. In the constructor, `_DatacolElements` becomes `column`. It is reused for each of the four `DataColumn` instances, and the column order, which the comment says drives grid order, is untouched.

In the helpers, `varDateties` becomes `dateTimes`. In `GetString` and `GetUshort` the single-use `_byte` temporaries go away and the expression is added directly. For `GetUshort` that means adding `bytearray[0]` to the list. The byte converts implicitly to `ushort`, so values still range 0 to 255 and the comment about matching against `IndexReference.ID` stays true. `GetString` still uses ASCII decoding, so bytes above 127 still become '?'.

Nothing here should change behaviour, so the build itself is the first check. Beyond that, a test would be useful on the scaling calculation. Feeding the comment's 792x391 bitmap on 1000x700 bounds should still yield a width of 1000 and a height of about 493. A case where the x-ratio is the smaller one should shrink the width instead. Small tests on `GetUshort` (only the first byte kept) and `GetString` (a byte above 127 decodes to '?') would also confirm the inlined helpers keep their results.